The shared `Functions` helper class has become a catch-all, and angle conversions sit apart from the Maidenhead locator math that also needs them. Output-only values are also passed by `ref`, so callers must initialise variables they never read. The map and terminator code should get these helpers from a more sensible home and keep the same results: identical shading, sun position and locator coordinates.

This file computes the day/night terminator shading. It builds the sine and cosine of the negated elevation, then walks t from -π/2 to just past π/2 in steps of π/100. At each step it converts an `Math.Atan2` result and a `Math.Asin` result back to degrees, using `Functions.rtd`, before mapping the latitude onto a shade row. Degree/radian conversion is really the geometry that `MaidenheadLocator` works in, now that it lives in `LogOM.BL`. So I am pointing these calls at `MaidenheadLocator.DegToRad` and `RadToDeg` rather than keeping a second copy in `Functions`. The `x == 0 && y == 0` guard before `Atan2` stays as it is. The shading must come out bit-for-bit the same, so the new helpers have to use the same formula as the old ones.

`Astro.sunpos` only ever writes sunaz, sunel, glsun and ssha. Its parameters are becoming `out`, in step with `SimplifiedExtractCallsign`, so this call site must switch to `out` or it will not compile. Other callers of `sunpos`, `dtr` and `rtd` elsewhere still need a look. Tests should pin known conversions, such as 180° giving π and back again. The locator tests should keep checking centre coordinates at four- and six-character levels, and lowercase input should still be accepted.